Speed readouts currently show whole numbers by default, which hides small changes that matter during telemetry review. Tyre and other pressures in PSI show a decimal place, which adds noise for a unit normally read in whole pounds. Defaults should favour one decimal for speed and whole PSI.

Right now ToKPH and ToMPH on decimal both default to zero decimals, so a caller that takes the default gets speeds rounded to whole km/h or mph. ToPSI on decimal and on float defaults to one decimal. The float overload converts through ToDecimal(kpa, 6) and forwards its own decimals argument, so its default has to change together with the decimal one or they drift apart. I'm changing only the default values, not adding new overloads or new parameters. Callers that already pass an explicit decimals argument keep their behaviour. ToBar, the int ToMPH and the temperature helpers keep their current signatures.

The catch is that changing a default silently changes every call site that relies on it. Before I finish I need to check how each caller of these methods formats and compares the result. Some may assume whole-number speeds or a fixed number of PSI decimals. Tests should pin the defaults exactly. For example, ToMPH on a decimal speed should round to one decimal. ToPSI should return a whole number for both the decimal and the float input, and both should give the same result for the same value. Midpoint inputs are worth including so the rounding mode is fixed in a test too.